The island invitation panel still reads its text IDs, its function-visibility switch and its reward error codes from an old shared constants holder. The other panels are being moved off that holder onto plain numeric description IDs and the named status-code and server-config values. The island panel should follow the same convention and show the same text, hide the invite-code block under the same condition, and show the same error popups as today. Separately, with three rewards the reward icons are filled using the length of the wrong icon array, which can misindex. It should follow the array it fills.

Right now `PanelIsland` calls `InstanceMng.instance.GetDesc` with constants such as `GlobalCode.CODE_140004` and `GlobalCode.CODE_40019`. Each name only wraps its number. In `UpdateInfo` it decides whether the invite-code block is visible through `CheckFunctionHidden(GlobalCode.MAIN_FUNCTION_72)`. In the draw-reward callback it compares `statusCode` against `GlobalCode.CODE_1101`, `CODE_1308` and `CODE_1107`. The neighbouring panels are dropping their own ad hoc constant holders. `PanelShipping` already calls `GetDesc(50002)` with a bare number and checks sharing through `ServerConfig.FUNCTION_SHARE`. `PanelCard` uses `StatusCode.NOT_ENOUGH_DIAMOND` and plain `0` for success. This panel is the odd one out, so I'll bring it into line so that `GlobalCode` can probably be retired.

For the description lookups I'll inline the number each constant names: 140003, 40019, 140004 through 140025, 10002, 200017 and 350025. This matches how the other panels already write `GetDesc`, and the number is what the localisation table is keyed by anyway. I'm not adding a new named table, because every other panel uses bare IDs. The text, and each `string.Format` argument list in `UpdateInfo`, the invitation-progress branch and the task-description branch, should stay exactly as it is.

The status codes and the function switch need more care, because they are behaviour and not display. I'm mapping `CODE_1101` to `StatusCode.ACTIVITY_NO_ITEM`, `CODE_1308` to `StatusCode.NOT_GET_TARGET`, and `CODE_1107` to `StatusCode.ACTIVITY_REWARD_DRAWED`. `MAIN_FUNCTION_72` becomes `ServerConfig.FUNCTION_CODE`. I still need to check that those members really carry the values 1101, 1308, 1107 and 72. If any of them differs, the wrong popup would appear, or none at all, or the invite-code block would toggle on the wrong server flag. Each message stays paired with the same condition: 140023 for no item, 140024 for target not reached, 350025 for already drawn. Any other nonzero status still falls through silently, as the existing comment says. The success check earlier in the file already compares against `0` directly, which matches `PanelCard`.

While I'm in the reward-icon code, the three-reward case has a real defect. The loop runs `i` up to `icons.Length`, but it indexes `icons01[i]` and `gs[i]`. The comment there admits this only works if `icons01` is at least as long as `icons`. Bounding by `icons01.Length` ties the loop to the array it writes into, so the comment becomes unnecessary and I'll drop it. One constraint remains: `gs` must have at least `icons01.Length` entries. The switch already dispatches on the reward count, so it likely holds. The two-reward case writes `icons01[2]`, so `icons01` has at least three slots. If it has more than three, `gs[i]` would overrun, and that is worth checking in the prefab.

Nothing else in this file needs touching. The `PanelLogic` overrides, the slider calculation and the label wiring stay the same. Other panels are converted separately. Once they are all done, any file that still references `GlobalCode` will stop building if the holder goes away, so a project-wide search is needed before deleting it.

A test should cover the following. Every label set in `Awake` resolves to the same string as before. The invite-code object's visibility follows the same server function flag. Each of the three error statuses produces its own popup, and any other nonzero status produces none. The three-reward path fills `icons01` entries from `gs` without an index error when `icons` and `icons01` differ in length.